When a grid is sent to a real printer (including a PDF printer) under Mono, the text comes out larger than it should. A 10 pt font prints at about 13.3 pt, so title, headers, cells, page numbers and footers no longer fit the boxes and spacing the layout gives them. The print preview looks right; only the real page is wrong. Printed text should have the same size on paper as in the preview and as the layout measures, so that printed reports look like what the user previewed.

In printDoc_PrintPage, m_Scale starts at 1 and is changed only when the print controller is not a preview. That works around Mono's printer graphics, which place text in points whatever the page unit, so the real page is laid out in points. The positions now come out right. But every DrawString still gets the original fonts: TitleFont, the bold headerFont built from the column header style, cellFont, and FooterFont through DrawTail. Mono's printer graphics draw a font's points as the display's pixels, so 10 pt text appears at 13.3 pt. The preview is not affected, because it draws those points in its own hundredths of an inch.

The fix is to draw text with copies of the fonts whose size is m_Scale times the original, so they land at the preview's size on the page. I plan a small helper, Scaled, that builds a new Font from the same family and style at font.Size * m_Scale, and keeps the original unit. In preview m_Scale is 1, so the copies match the originals and the preview does not change. I considered applying a ScaleTransform to the Graphics instead, but that would also move the rectangles and lines that are already placed correctly. Changing the page unit does not help either, since Mono ignores it for text. Scaling only the fonts targets exactly what is wrong.

I will make the copies once per page, next to headerFont: titleText, headerText, cellText and footerText. Every DrawString switches to them: the title, the header cells, the data cells, the page number, and all three drawing calls in DrawTail. DrawTail has to take the footer font as a new parameter, because it is called from PrintPage, where the copy lives. The layout arithmetic stays as it is. TitleFont.GetHeight, cellFont.GetHeight for the page number box, FooterFont.GetHeight for lineHeight, and TailHeight keep measuring with the original fonts, because those heights are the layout's and already match the printed positions. The title's MeasureString is the exception. It feeds the height of the rectangle the scaled text is drawn into, so it should measure with titleText.

On cleanup: headerFont was already disposed at the end of the page. The four scaled copies must be disposed too, or every printed page leaks GDI fonts. TitleFont, FooterFont and cellFont belong to the caller or the grid, so they must not be disposed. I will dispose headerFont and the four copies together. One edge to watch: Scaled must be called after m_Scale is set for the page, so the copies are created after that branch, not before.

Fonts whose unit is not points probably still scale correctly, since the size is multiplied in whatever unit the font has. Whether Mono treats pixel-unit fonts the same way on the printer needs a look, but the grid and footer fonts here are probably point-sized.

The existing print test prints to PDF and only checks that the text appears. It should also pin down the size. I will run pdftotext a second time with -bbox, find the word "Footer" from the footer line, and take its width from xMin and xMax. Then I compare that width with MeasureString for "Footer" in Verdana 10 pt bold (the footer font), converted to points using the bitmap Graphics DpiX. The ratio should fall between 0.9 and 1.1. Before the fix the text is about a third wider, so the test fails, and after it the test passes.